Some local variables in the drag handling of GUIInputButton, and in related code such as the distance-field tester, have unclear or abbreviated names like mClampedX, crlFLD and prl. They make the code hard to read and maintain. The names should say what each value means, and runtime behaviour must stay exactly the same.

In the drag update of GUIInputButton, the code adds the drag delta to the press offsets. It clamps each axis between 0 and the parent's free space, moveMaxX or moveMaxY. It writes the clamped values into the bounds' xoffset and yoffset. It then records how far the drag went past the limits as dragOverflowX and dragOverflowY. The clamped locals are named mClampedX and mClampedY. The "m" prefix is unclear, and it reads like a member-field convention even though these are plain locals. I rename them to clampedX and clampedY, which pairs naturally with unClampedX and unClampedY.

This is a pure rename, so every use in the method has to change with it: the bounds assignments and both overflow calculations. The setValue keys stay "dragOverflowX" and "dragOverflowY". The same cleanup goes to the distance-field tester. There, crlFLD, lineFLD and finalFLD become field names, prl becomes lineDistance, and the vector named angle becomes normal, since the comment describes it as the line's normal. No new test is needed. Existing drag behaviour, the clamping and the overflow values should come out identical.